In the main entry forms, calls such as Application.AppMessage.ShowConfirmMessage and Application.ProductVersion.GetMajorMinorProductVersion rely on the short name "Application" meaning the product's own CYDETOR.Application helpers. That short name can also be read as the WinForms Application class, which has its own ProductVersion, so these calls are fragile. The help-menu work now touching these forms makes that more likely to break the build or bind to the wrong thing. Every such reference should name the product helpers unambiguously, with no change to messages, the upgrade prompt or the window title.

This form reaches the product's helpers through the bare name Application in several places. PromptUpgrade shows a confirm message and, on a Win32Exception from Process.Start, an error message. The access-rights check shows an error when IsAccessible throws an AppException. The caption builder fills in the major/minor version. The same method already writes CYDETOR.Application.ProductVersion in full when it splits the full version for the revision, so the file mixes both forms. The other main entry files do the same, and one even calls ProductVersion with no prefix at all.

The bare name only works as long as lookup lands on the CYDETOR.Application namespace. WinForms has a static Application class whose ProductVersion is a plain string. So a using directive or a type named Application brought into scope for the help-menu work would probably make these lines ambiguous, or send them to the wrong member. I could alias the namespace in a using directive instead. But the file already spells out CYDETOR.Application in the caption code, so writing the full qualifier everywhere matches what is there and does not depend on any using directive. I'll do the same in the sibling main entry files: the account-book confirm and the upgrade-check and version-label calls that use ProductVersion bare.

Behaviour must not move. The confirm message still receives setupFilePath, setupFileversion and the full product version. The form still closes only after the installer process starts, through BeginInvokeCloseForm, and a Win32Exception still shows ex.Message and leaves the form open. The caption keeps both branches. With four or more version components it appends "(Rev: …)" from verComponents[3]; otherwise it has no revision. It also keeps passing the empty schemaInfo. The access check still returns false after showing the error.

For tests, I'd pin the caption text in both branches, one version string with at least four components and one with fewer, so it stays exactly as formatted today. I'd also check that a failed installer launch reports the error without closing the form. Mostly, though, the proof is that the project compiles once the help additions are in scope.